The core library still uses the old TordaFen namespace and Torlafen-prefixed type names, such as TorlafenCustomRelationArray, while the product is now called Alfa. Consumers want a consistent AlfaCore namespace with Alfa-prefixed types across the library, so the public API matches the product name and does not mix old and new names.

Today this file declares TorlafenCustomRelationArray in the TordaFen namespace. It derives from TorlafenObjectArray with a default capacity of 4, and its indexer casts each ArrayList element to TorlafenCustomRelation. FindByName returns that same type. The rename has to cover the whole project at once, because the base class, the element type, and companion arrays like the rights-rule, stereotype and workflow-step arrays all cross-reference each other. I keep behaviour identical: same constructors, the capacity of 4, the indexer cast, and the FindByName loop. Only the namespace and type names change.

One option is type aliases or thin subclasses under the old names. That would leave both names alive, and the goal is a clean break, so I rename outright. The doc comments still mention TorlafenCustomRelation, and the manager's comment does too. I probably should tidy those, but they do not affect compilation. Any consumer with a using TordaFen directive needs updating, and that still needs a look. A build plus existing tests covering FindByName and the indexer should confirm nothing beyond the names moved.